Two ODBC connection operations fail silently. Switching the database on a connection swallows any error except a recognized lost-and-restarted connection. A failed commit is only logged, so callers treat it as committed. Both failures should reach the caller, so nothing proceeds against the wrong database or with uncommitted data.

In the change-database path, the catch calls CheckRestartConnectionException(false, e, conn). When that returns true, it retries nconn.ChangeDatabase(database) once. When it returns false, the exception is dropped, and the caller keeps running as if the database had switched. The commit path wraps base.CommitTransaction. It catches InvalidOperationException and NativeOdbcException, writes a debug line, and returns normally. The old comment assumed every such failure meant the driver lacked transaction support. That assumption hides real commit failures.

The smallest fix is a bare throw in each place, which keeps the original exception and stack trace. The retry-on-restart behaviour and the debug logging stay as they are. I'm not wrapping the errors in a new type, because callers probably already handle these exceptions elsewhere. One risk: drivers that really don't support transactions will now throw on commit. Callers of CommitTransaction probably need a check for that. Tests should confirm that a non-restart ChangeDatabase error reaches the caller, that a recognized restart still retries, and that a commit failure raises instead of returning quietly.